The demo instrument cannot complete a negative-mode calibration. Its simulated raw spectrum has no ions for the negative calibration masses to lock onto, so demo auto tuning and a system check that runs tuning have nothing to calibrate the negative axis against. The demo spectrum should carry the negative-mode reference compound, seen as [M-H]- near m/z 503.15 and [2M-H]- near m/z 1007.31, with nothing overlapping those peaks. The three scans should differ only in base-line noise, as documented. This lets tuning finish and produce a table that differs from the initial one, for demos and tests.

CreateTQRawDemoSpectrum builds three profiles at ten points per u from a Gaussian peak list. The list holds the PEG [M+NH4]+ series, a [M+H]+ series at 0.3 of the envelope, and four low-mass chain fragments. Each scan then multiplies the signal by a random factor between 0.98 and 1.02 and adds base-line noise. The doc comment says the scans differ only in their noise, but the signal itself also varies a few percent from scan to scan. No peak sits at a negative reference mass. The instrument's negative calibration masses now default to 50315 and 100730 in 10 mu units, so the spectrum needs matching peaks.

I will add the reference compound of about 504.1578 u as two peaks: the mass minus a proton at 0.6, and twice the mass minus a proton at 0.4. These give about 503.15 and 1007.31. The [M+H]+ series has to go. At n = 11 it lands near 503.3, within one peak sigma of the new [M-H]- peak, so it would probably pull the centroid and spoil the calibration. Shifting the reference is not an option, because the instrument's default masses fix it. The [M+NH4]+ series stays clear of both peaks; its nearest member to 1007.31 is about 2.7 u away.

I will also drop the 2 % signal scaling and keep only base-line noise that changes in each scan. Tuning then sees stable intensities, and the code matches its comment. The doc comment needs rewording for the new peak set.

Tests should pin down three things. Demo auto tuning reaches Success and stores a positive table that is no longer the initial one. A system check with AutoTuningExec set to Always completes with TuningExecutionResult.Complete.